Two things go wrong after a restart or a new login. The gateway's file list shows every file of the day as "0%", even one that is already complete on disk and is not fetched again. It should show "完成" for such a file from the moment the list arrives.

A hand-written settings file that leaves out a list setting also ends up with that list empty. It should keep the built-in default for anything the file does not mention. A setting the file does give should stand as written, even when it is given empty.

The list-filling loop in the main form builds each row with a fixed "0%" in the status column. A task that the file-task manager has already marked IsFinished (same size and time as the server's copy on disk) therefore looks unstarted until some later event updates it. I'll have the row show "完成" when IsFinished is set, and the manager's current percent otherwise. The existing start-up test only sends file 7 and then reports it done with OnFileOk. I'll add a second task, 8, that arrives with IsFinished already true and never gets an OnFileOk. The test then expects both rows, in order, each ending in "完成".

For the settings, LoadEx deserializes with the loading flag set so that lists start empty. It then copies every writable property from the loaded object onto the live one. A list whose element is missing from the file is therefore copied over as empty instead of keeping its default. Setting defaults in the constructor does not help, because the flag is what stops XmlSerializer from appending to them. Instead I'll load the file into an XmlDocument first. For each property I check whether the root element has a child of that name, and take the value from a fresh default instance when it does not. This keeps the flag's purpose intact. It also distinguishes "absent" from "present but empty", which the serializer alone cannot do.

The new config test writes a file with only XMLStreamPort set to 18097 and an empty ServerIPAddress element. It expects the port to be read, InstGroups to hold its single default group "00", and ServerIPAddress to be empty as written. The earlier test that checks the "read failed, defaults used" message still has to pass. That means a malformed file must still fail the load as before, so I need to check that XmlDocument.Load throws into the same catch.